The locality maintenance screen has no test showing that a locality still referenced by a property record cannot be deleted. If that guard broke, deleting a locality in use would leave properties pointing at a missing locality. The suite should show two things. A locality named by a property is refused, with the "porque existe en 'Predios'" message, and its row stays. An unreferenced locality is still deleted normally, with "Datos eliminados.".

The existing tests in this class already delete localities through the web form, and one checks that '0004' is gone afterwards. None of them covers the referential check against ALPREDIO, the properties table. That check is what stops a locality from being removed while a property's PredioLocalidadId, together with its country, state, region, district and municipality columns, still points at it. I want a test that clears ALPREDIO and then inserts one property for MEX/QRO/R01/D01/009/'0002'. It then posts a delete for '0002' and asserts the refusal text. The message is HTML-encoded in the page, so I decode it with WebUtility.HtmlDecode before matching the quote characters. The test also confirms that the XILOCALIDADES row for '0002' still exists. As a contrast, it deletes '0001', which has no property, and checks both the success message and that its row is gone. That proves the guard is specific to the referenced row and is not blocking every delete.

Building the delete request needs a real round trip. I read the record with an EGET. event, take the form the page returns, and post it back with _EventName set to EDELETE. Any hidden state then matches what a user would submit. The region, district and municipality fields probably are not echoed reliably in the read-back form, so I set CVEREGION, CVEDISTRITO and CVEMUNICIPIO explicitly. I put this in a small private helper so both deletes share it.